The bootstrapper copies several settings into single-use local variables just to pass them straight into the ApplicationEnvironmentVariable initializer. This adds noise without adding meaning. The same pattern shows up elsewhere in the codebase. The setup should read settings directly so the code is shorter and easier to follow, with no change in behaviour.

In the bootstrapper, TimeIndication, PressureUnit, FlowUnit and ListTimeOut are each read from Properties.Settings.Default into a local. Each local is then used exactly once, in the object initializer. I want to inline those reads into the initializer. Each property is still read once from the same settings object, so ApplicationEnvironmentVariable gets the same values before it is registered with the container.

I'm keeping isDebug as a local. It is only a small step, and I'd rather not touch it unless I've checked whether anything later in the method uses it. The same kind of cleanup applies elsewhere. RefreshCommandExecute can pass _measurementVisibleRange.Min and Max directly. Grid_CellValidating can drop its temporaries, including the unused cell, while keeping its early return for a null NewValue. No tests should need new assertions. Existing startup and refresh behaviour should simply stay the same.